When a store is picked that does not appear in the input file, executing a CSV transfer a second time can leave rows with a sequence number that is not their own. Each run should get its own positive sequence, and each row's slip number should match it.

Right now the per-line routine working on gudtTNATZ(intLine) copies mintSEQ and mintPR_SEQ from the previous entry only after the If intLine = 1 … Else … End If block. That branch, along with the slip-number comment that follows it, is probably where a new sequence is decided for the first line or a slip break. Copying afterwards overwrites whatever was decided with the earlier entry's values. That earlier entry is gudtTNATZ(0) when intLine is 1, and it can hold a stale or zero value left by an earlier run. I want the copy from the previous line to come first, as a default, so anything the branch and the later slip logic decide stands. I could instead guard the copy with a condition, but moving it keeps the carry-over for ordinary lines unchanged and needs no new rule.

Reading gudtTNATZ(intLine - 1) at intLine = 1 still touches index 0. That needs a look, along with whatever else uses mintSEQ before the branch. A test should do two executes with the shared objects made fresh in between. It should then check that all three stored rows have a seq greater than 0, that denp equals seq on every row, and that the first run's seq differs from the second's.